On the first stage, each time a stage rise starts, the FMOD instance for the first-stage rise sound is created and played but never freed, so instances pile up over a session. The sound should still play out to its natural end and then be cleaned up.

Right now a rise sound instance is created through FMODUtils.TryCreateInstance: LevelAdditionalStageRises when StageIndex is 1 or more, otherwise LevelFirstStageRises. It is attached to the transform and started. The comment says only later stages get a stop, followed by the completion one-shot. The first-stage sound is left to finish by itself, but nothing ever releases the local riseSound handle, so that instance probably stays allocated after it stops. Calling release() right after start() suits FMOD's model: a released instance keeps playing and is freed once it stops. That keeps the first-stage sound playing to its end without holding a handle or adding a stop. Later stages must not be released here, since the StageIndex >= 1 branch probably still needs the handle to stop it. So I guard the release with StageIndex < 1 and update the comment to match.

The other rise-sound site, which starts _riseSound on Level.transform, has the same leak and needs the same guard on Level.Stage.Index < 1. A test should check that first-stage instances are freed after playback ends and that later-stage instances can still be stopped.